The Wiimote Home button has its slideshow toggle backwards. The first press sends Esc instead of starting the show, so the presenter has to press twice to begin. The system tray icon's Connect item also does nothing. Home should start the show on the first press, and Connect in the tray should work like the main Connect button.

Right now fHandlePPT_DoPlay starts true. When it is true the Home handler sends "{Esc}", and when it is false it sends "+{F5}". The flag flips on every press. So the very first press exits a show that has not started yet. Only the second press sends Shift+F5. The doc comment describes this same inverted mapping, so the comment and the code agree but match nothing a user wants. I'd rather swap the two PushKeys calls than start the flag at false. The name "DoPlay" reads naturally when true means "play next", so I'll rewrite the summary to match. One edge case stays: if the user leaves the show with the keyboard, the toggle falls out of sync. This change doesn't address that.

For the tray, I'll hook mSysTray.mitmConnect.Click in the constructor so it calls butnConnect_Click. Since the handler takes RoutedEventArgs, I'll pass null as the args. That handler probably shouldn't read e, which still needs a quick check. A test should confirm that the first Home press sends Shift+F5, the second sends Esc, and the tray Connect item connects.